Calling SendMessage<T> with any subclass of Response gives back null instead of a response object, so callers cannot read the result or its errors. Also, if sending the message throws, the endpoint is never stopped and is left running. SendMessage should return a usable T in every case and always shut the endpoint down.

Right now SendMessage<T> builds a plain `new Response()` and ends with `response as T`. For any T that is a real subclass, that cast fails and the method returns null. The code comment even says so. The else branch, which fills in errors when the recipient or endpoint name is missing, puts them on an object the caller never receives. The fix is to create the response as T from the start with `Activator.CreateInstance<T>()`, keeping the local typed as Response so the rest of the method still works. The final cast then always succeeds. The other option is adding a `new()` constraint to T, but that changes the public signature and could break callers, so I avoid it. One edge case: a T without a public parameterless constructor throws at runtime.

Separately, if SendAsync throws, StopAsync is skipped and the endpoint keeps running. I'll put the send in a try with StopAsync in a finally. Tests should check that a subclass T comes back non-null with its errors set, and that a failing send still stops the endpoint.